A helper in the vertex-buffer code that turns a vertex morph index into a UV in the vertex morph data texture has a meaningless name, GeelvaRiaMorphTexUV. It sits beside clearly named siblings, so readers can't tell what it does or how it relates to them. Please give it a descriptive name that matches the existing naming, with behaviour left exactly as it is.

Today GeelvaRiaMorphTexUV just forwards to GetDataTexUV with a stride of 1. It sits next to a sibling that forwards with a stride of 4. It computes the morph UV from v.VertexMorphIndex. The soft body position and normal UVs also go through it, using v.SoftBodyPosIndex and v.SoftBodyNormalIndex. The comment there says soft body data shares the vertex morph texture and its one-texel-per-entry layout. So the helper is really the vertex morph texture lookup, and GetVertexMorphTexUV states that and follows the Get...TexUV pattern of its neighbours. I keep the signature and the body as they are. I rename rather than inline GetDataTexUV(ix, texSize, 1) at each call site, because the named helper keeps the stride-1 layout in one place.

All three call sites in this file change to the new name. The helper has no access modifier, so it is private to its class and other files cannot reach it; no other files change. Behaviour is meant to stay the same. An existing test of the vertex buffer UVs should still pass, and a small check that GetVertexMorphTexUV equals GetDataTexUV with stride 1 for a few indices would lock that in.